Two model instances that hold equal lists currently get different hash codes, because the list properties are hashed by reference. Equal objects must hash alike so they behave correctly in hash sets and as dictionary keys. For NfdBehandelnderArztInstitution and NfdVersicherterKommunikation, the hash should come from the contents.

GetHashCode starts at 41 and, for each non-null property, multiplies by 59 and adds that property's hash. For NfdBehandelnderArztInstitution and NfdVersicherterKommunikation it calls GetHashCode on the collection object itself. For a list that is probably reference-based. The Equals method presumably compares these lists element by element, so two equal objects can end up with different hashes, which breaks the hash contract. I could replace the list with a sequence-equality helper or a library hasher. Instead I'll fold each element into the same 59-multiply pattern. That keeps the style the rest of the method uses and needs no dependency.

Elements may be null, so a null item contributes 0. A null list is still skipped, as before. Order matters, which fits a list. The other generated models with list properties need the same fix. A test should build two instances with separate but equal lists, including a null entry, and assert their hash codes match.